Three problems in GPGManager's receivers need fixing.

First, a game that subscribes to only some events can crash. For example, a game that handles SignInSucceeded but not PlayerInfoReceived gets a NullReferenceException when sign-in completes. An event that nobody handles should simply be skipped.

Second, reading the participants of a quick (automatch) game fails on an opponent whose identity is hidden. That participant should come back with empty player info.

Third, saved cloud state that contains a '%' is cut short when it loads. The data should arrive exactly as it was saved.

Every receiver method in GPGManager invokes its static event directly, as in PlayerInfoReceived(playerInfo) and then SignInSucceeded(). In C#, an event with no subscriber is null, so the call throws. The doc comment above SignInSucceeded states this openly: each event needs a handler attached before its callback can arrive. The result is that a game handling only SignInSucceeded crashes inside onSignInSucceeded, because PlayerInfoReceived fires first with nothing attached. The fix is to use ?.Invoke at every raise site: sign-in, sign-out, state loading, room and peer events, messages, and turn-based matches. I'm choosing this over the alternative of initialising each event to an empty delegate. ?.Invoke is local to each call, and it keeps the events as plain static events. The doc comment also needs rewriting to say that an unhandled event is skipped.

The parse order stays the same. int.Parse still runs before the event would fire, so a malformed count still throws FormatException even when no one listens. That matches the existing comments. I'm not moving parsing behind a null check.

For participants, the participant conversion calls getPlayer on the native participant and then immediately calls getPlayerId, getDisplayName and getRetrievedTimestamp on the result. An automatch opponent with a hidden identity has no player, so those calls fail on a null Java object. I'll guard the three calls with EGPGUtils.IsNull(dataInfo), which the code already uses for this kind of check, and leave _pInfo as a fresh GPGPlayerInfo. That way playerInfo is never null and callers can still read playerInfo.playerID; it will just be empty. Participant id and status are set before the getPlayer call, so they are still filled in.

For cloud state, onStateLoaded currently uses Split('%'), and the data is response[2]. Anything after a third '%' is lost. The existing comment even documents that truncation, and a test pins it: "50%off" comes back as "50". Splitting with a count of 3 keeps all the remaining text in the third field, including any '%'. Fewer than three fields still gives an IndexOutOfRangeException, and a non-numeric status or key still gives a FormatException. onStateLoadedFailed shares the same layout and needs the same change. I'll leave the other '%'-split receivers alone. onCloudUpdateStateConflict reads fixed positions after the data, and onRealTimeMessageSent and onTurnBasedMatchCanceled aren't part of this problem. The conflict parser probably has the same issue, but it reads fields after the data, so it needs a different format before it can be fixed, and that's out of scope here.

The tests need to change to match. The sign-in test should dispose any subscribers, attach only a SignInSucceeded handler, sign in, and assert that the handler ran without throwing. The handler must be detached in a finally block so it doesn't leak into other tests through the static event.

The participants test currently uses StartQuickGame(3, 3) to get named players. That now has to be InvitePlayersGame(3, 3), and a separate StartQuickGame(2, 2) step should check that the automatched peer keeps its participant id while its playerID is null. The state test gets renamed so it no longer claims data ends at '%': it saves "50%off", loads key 1, and expects StateLoaded to receive "50%off" unchanged.